The effect-loading loop copies each foreach item into a local before queuing the deferred load, with a comment saying this gives each task its own effect data. Modern C# already captures the foreach variable per iteration, so the copy only adds noise. Simplify it while keeping each spawned effect tied to its own data.

Right now, for each entry in resData.effects, the loop copies item into tItem and queues a callback on asyncSpawn. That callback calls LoadAsset with the guid and later passes the data to module.EffectsCtrl.SetData. The copy guards against the old closure problem, where every lambda shared one loop variable and saw the last element. Since C# 5, a foreach loop variable is scoped to each iteration, so each lambda already captures its own item. I'll drop the copy and its comment and use item directly in both places. Behaviour stays the same, including the success callback and the Debug.Log of effects.Count.

The one assumption is the compiler's language version. With a C# 4-era compiler this change would bring the shared-capture bug back, so I still need to confirm the project builds at C# 5 or newer. A plain for loop with an index would still need a copy, but this is a foreach, so it doesn't. A test should queue several effects with different guids, run the deferred tasks after the loop finishes, and check that each loads its own guid and gets its own data in SetData.